The server side of the controle app (the `Servidor` with its PDV list, pending-receipt table, transmission process and alerts) has no automated tests. Today the test fixture only rebuilds the database. Anything the server leaves on disk or in memory, such as generated XML, logs, scratch files beside the DLLs, or rows in the shared receipt table, carries over from one test to the next. Tests also have no easy way to drive the server's periodic work. We want reliable, isolated tests of how receipts are licensed, listed, transmitted, retried and alerted on, so that regressions there are caught.

The shared base class for the tests currently deletes `Garlavel.mdb`, re-runs `Garlavel.sql` and calls `DbCFe.Atualizar` in its constructor. It also has small helpers for running scripts and SQL. That is enough for tests that only touch the database. The server tests I want to write (in a new `ServidorTests`) exercise much more state. `TableCupoms.Table` is static, so its rows survive between tests. The server writes into `XML` and `LOGs` under `Pasta`, and probably leaves non-DLL files in the `DLLs` folder. If I don't reset all of that in the constructor, test order will change the results. So the constructor should clear the table's rows, delete every file in `DLLs` that doesn't end in `.dll`, and remove the `XML` and `LOGs` directories if they exist, all before the database is rebuilt.

Driving the processes is the next problem. Each `Processo` does its work in a private `fTimer_Tick` handler. Waiting on a real timer would make tests slow and racy. Calling the handler through reflection with a null sender and `EventArgs.Empty` gives one deterministic tick per call. That lets a test step through accept, refuse and retry-until-limit one round at a time. It is fragile if the method is renamed, but it keeps production code unchanged. A generic helper that finds the single process of a given type in `servidor.Processos` keeps the tests short.

Some work still completes asynchronously through the WinForms message loop. For that I want a wait helper that pumps `Application.DoEvents`, sleeps 20 ms between checks, gives up after 30 seconds, and returns the final value of the condition so the test can assert on it instead of hanging. The authorizer is started as an external process. To check that it starts or exits, I can count entries under `/proc` whose `cmdline` mentions `GarlavelCFe.dll`, treating any read error as "not ours", because processes can vanish mid-scan. This assumes the tests run on Linux.

The server reads its licence from `Program.Lic`, which `Program.Main` normally fills in. Tests need to set it directly for a chosen number of PDVs, with the other fields set the way startup would leave them. Fixtures also need realistic NFC-e access keys. The server reads the year-month at positions 2–5 and the PDV series at 22–24, so a helper should format the key from PDV, number and year-month, defaulting to "2612". A companion helper should write a `-CFe_Cont.XML` file under `XML/CFe/PDVnn/20yy-mm`, derived from that key, to represent a contingency receipt already on the server.

The tests should then pin down several things. Only the lowest-numbered PDVs within the licence count are licensed, and only their receipts become pending. A tick accepts a receipt that has a key and XML. A receipt without a key is refused with an error and a `TransmissaoErro` alert. A missing XML counts as a failure that increments the attempt count, raises `TransmissaoFalhar` once the warning threshold is reached, and stops retrying at the limit. Because the reset runs before every test, each of these starts from the same clean state.